The plane-trimming code for curves names its list of split pieces `idCrvs` and the loop variable `id`. That reads like an identifier and hides the fact that these are pieces of a split curve. The pieces should carry a name that says what they are, consistently in this file and the related multi-plane trimming code, with no change in behaviour.

The method gathers intersection parameters in `tvals` and sorts them. It splits `curve` into a list named `idCrvs`, falling back to the whole curve when Split returns null or there are no crossings. It then tests each item `id` by the signed `plane.DistanceTo` of its mid-length point against `tol` and `dir`. The names `idCrvs` and `id` suggest identifiers, not curve segments. I am renaming them to `pieces` and `piece`, which also matches the comments that already talk about "pieces". Sorting, the null fallback, the midpoint test and the condition `(dir && dist < -tol) || (!dir && dist > tol)` all stay exactly as they are.

The sibling code that trims by several planes uses the same `idCrvs`/`id`/`idC` pattern in both its per-piece loop and its indexed loop, including the `i == idCrvs.Count - 1` bound. It gets the same rename so the two read alike. Because this is a pure rename, existing tests on trimmed output should pass unchanged. The only check needed is that it compiles and that no leftover reference to the old names remains.